When a module answers late, after the adapter has already sent the next request of the same operation to another module, the late answer gets matched to the waiting request. That request is then marked received with the wrong module's data. A late answer should be matched to no other request, so that the waiting request completes only when its own answer arrives.

In the response matching in ProcessRcvUDPBuffer, the first lookup wants the same request operation code, IsSent, and a SessionID equal to bytes 4–7 of the answer. If that fails there are fallbacks. One is any sent request with the same operation. Another is any sent request whose ports mirror the answer's and which does not set AcceptOnlyExpectedOperationCode. Neither looks at the session. So a late PACKET_GET_FUNCTIONS_RESP for the AI module, arriving on the port where the ERSC request is now waiting, lands on the ERSC request. I want to keep the fallbacks, because they exist for answers that do not match SessionID, probably template requests whose bytes 4–7 are fixed rather than a session. An answer echoes bytes 4–7 of its request's Data whatever those bytes are. So I add a local check that compares the request's Data at offset 4 with the answer's sessionID, guarding for Data shorter than 8 bytes. Both session-blind fallbacks then require it.

The exact-session and session-only lookups stay as they are. A request with short Data can no longer be picked by either fallback, and I should probably check whether any such request relies on that. The test should send a late answer carrying the earlier request's bytes and assert the waiting request stays unreceived. Then it sends the waiting request's own answer and asserts it is received.